When a device's base initialization throws, for example because the identification reply is unusable, the widened 2500 initialization timeout stays on the connection. A failed Initialize or InitializeAsync should leave the connection timeout as it was before the call, for every device.

At the moment Initialize and InitializeAsync call ConfigureInitiailizationTimeout(2500) and then run the base handshake. Per the comments, only the later refresh sits under the try/finally that restores the timeout. If base.Initialize or base.InitializeAsync throws, control never reaches that block, so the connection keeps the longer timeout. Every later command then runs against the wrong timeout even though the device never came up.

I could widen the existing try/finally to cover the base call. But that try also owns the IsInitialized rollback and the refresh error handling, and I don't want to change the order of those. A small try/catch around the base call alone, which calls RestoreTimeout and rethrows, leaves the success path as it is. The same pattern has to go into the sync and async paths of this class and of the sibling device classes. A test should make identification fail, such as a firmware field ending in " beta" on PTM or XCS, and then assert that connection.Timeout equals its value from before the call.